When an object's preview view is shown in the preview pane, commands do not work properly from it. One example is the Comments tab of a change order's preview, where a comment's tree has no list selection of its own. With the focus there, the actions should act on the change order the preview shows, and the comment's context menu should open that comment's attached files. Today the preview view is registered directly as an active control, unlike the other panes. Commands that depend on a selection then find none. The preview should behave like the view and navigation panes.

ShowPreview takes the preview view that the selected object's type supplies and docks its Control straight onto the "Preview" XtraTabPage. It then registers the view itself with ActiveControlManager.AddControl and calls view.Activate(selected). When the selection moves to a different view, the method deactivates the old view, removes it from the manager and clears the page. The other panes are ExplorerPanel instances, which the commands treat as the active control and use to reach the hosted control. The preview skips that layer, so a hosted control whose SelectionSet is null gives commands nothing to act on. A preview page without a list is such a control, and it is probably why the actions stay disabled.

Rather than patch every preview control to expose a selection, I wrap the view in an ExplorerPanel as the other panes do. The panel now keeps the object it was activated with. When the hosted control has no selection, the panel reports that object as the selection. I keep one panel per view in a dictionary keyed by the IExplorerControl and reuse it on later selections. This avoids building a new UserControl on every change, and the page's Contains check stays meaningful. The panel is docked Fill in place of the view's Control. AddControl and Activate now go through the panel. The swap-out path must look up the same panel to call Deactivate and RemoveControl, otherwise the manager keeps a stale entry. Deactivate clears the stored object, so a deactivated panel no longer reports a selection.

Tests should select an order with a commented attachment and open the preview's Comments tab. After focusing the comment node, CO.Submit should be enabled. The right-click menu should open for a MessageExplorerObject. It is also worth checking that the comments tree shows its column headers the first time.